GetOpenConnection returns the cached SqlConnection even after it has been closed or has broken, so callers get a connection they cannot use and every later call fails too. It should hand back a working open connection again by replacing a dead one.

Right now GetOpenConnection takes the lock on _syncObj and creates and opens a new SqlConnection only when MyConnection is null. Any existing instance goes back to the caller untouched. Once the server drops the link, or something closes the connection, MyConnection stays non-null in the Closed or Broken state and is handed out on every call, so the helper never recovers.

Inside the same lock, before the null check, I will test whether MyConnection is Closed or Broken and, if so, call ForceConnectionClose. That method presumably disposes the connection and resets the field to null; I still need to confirm it nulls MyConnection, or the create branch will be skipped. Then the existing path builds a fresh connection, and a failure to open still resets the field and returns null. I am not treating Connecting, Executing or Fetching as dead, so a connection in use stays shared. I am also not reopening the old object in place, because a Broken connection should be discarded rather than revived. Tests should cover a closed or broken held connection being replaced by a new open one, and an open one being returned as the same instance.